The plug-in helper class (PlugInfoHelper) is hard to read because its static state and locals have vague names. The module list is a field called `list`, the table from add-on id to last-started process id is called `map`, and the deserialized web payload is called `str`. In the method that kills tracked processes, a local `list` of process ids hides the static module-list field of the same name. I want every one of these to say what it holds, so the helper can be read and changed safely. Behaviour must stay exactly the same.

The helper keeps two private static collections. One is a `List<ModuleChooseInfo>` named `list`. `InitInfo` rebuilds it on every call: it always adds the local mirror, drawing and USB control entries, and adds the remote cast entry only when `Account.IsChineseRegion` is false. `GetModuleChooseInfoById` searches it by `FrameTypeTag`. The other is a `Dictionary<int, int>` named `map`. The launch path reads it to decide whether a plug-in's last process is still alive, then writes the new process id into it after starting. The kill routine walks its values and kills each one. Neither name says what the collection holds, and the doc comment on `map` is the only hint.

The real trouble is in the kill routine. It declares a local `List<int> list` from `map.Values`. That compiles, but inside that method `list` now means process ids and not module entries. Anyone who later wants to touch the module list from there, or who just skims the code, can pick up the wrong one. The loop variable `num` says no more than `list` does. In the startup task, `str` names a `PlugInJsonInfo` object, not a string. Nothing is broken at runtime. The cost is for whoever reads the code next.

I'll rename the fields after what they hold: `moduleChooseInfos` for the module list and `plugProcessIds` for the id-to-process table. In the kill routine, the local becomes `processIds` and the loop variable becomes `processId`. The shadowing goes away because the field no longer shares the local's name. The deserialized payload becomes `plugInJsonInfo`, after its type. I could keep `list` and only rename the local. But the field would stay a generic name that any future local could hide again, so renaming both is the lasting fix. I'm not changing logic along the way. That includes the double emptiness check in the kill routine, the StartNew call with an async lambda, and the bare catch blocks. Mixing those into a rename would make the rename harder to review.

The edge I need to watch is that every use of the old field points at the same new field. `InitInfo` assigns a fresh list to the field and then adds to it. `GetModuleChooseInfoById` reads the field later. If a single `list.Add` were missed inside `InitInfo`, it would not compile, which is fine. But if a local with the old name were left in scope, it could quietly catch writes. The same holds for `map`: the launch path has both a `ContainsKey`/`Add` branch and an indexer-assignment branch, and both must write `plugProcessIds`.

Both fields are private static, so callers outside the class should not be affected. A search for reflection or string-based access to these names is still cheap and worth doing. In the sibling helpers, the same cleanup pass renames `GetStringFormListByIndex` to `GetStringFromListByIndex`, which is public. Its callers across the project have to be updated with it, or the build breaks.

Since behaviour should not change, a test should fix the current outputs. First, the number and order of entries `InitInfo` returns in both region states. Second, that `GetModuleChooseInfoById` finds an entry added by the most recent `InitInfo` call. Third, that launching a plug-in twice while its process is alive starts only one process, and that the kill routine still ends every tracked process.